Some local variable names in the Visual Basic analyzer say something different from what the variables hold. In the Dapper-style sink detection, `query` actually records whether the receiver looks like a connection. In parameter handling, `note` is the display text for a dynamic part, not a note. Readers can take these for other concepts, especially since `Sink` has its own `Note` argument. The names should say what the values mean, with no change in behaviour, in line with the similar cleanup in the C# analyzer.

Two names in the VB analyzer mislead. In the sink builder, `query` is true when `ConnectionLike` matches the receiver and the receiver contains neither "cmd" nor "Command", ignoring case. The value sets `Strict` to its negation and `Trusted` to itself. Calling it `query` suggests it is about the SQL text or the method, when it describes the receiver. In the parameter branch, `note` holds either the short form of the node with the "(Parameter einer privaten Methode)" suffix or just the short form, and it becomes the first argument of `DynPart`. That is display text. The name collides in meaning with the `Note:` argument passed to `Sink` a few hundred lines earlier. I'm renaming them to `connectionTarget` and `display`. That matches the intent and fits the cleanup on the C# side, where `baseTypes` becomes `typeName` and `static_` becomes `isStaticCall`.

This is only a rename. I'm not touching the conditions, the case-insensitive `Contains` checks, the German suffix text, or the `DynPart` initializer with `IsDirectParameter` and `TypeName`. Both variables are locals used only within their own blocks, so nothing else needs to change. It's still worth checking that neither name shadows anything in the enclosing scope. Existing tests should pass unchanged. The useful thing to pin down is that a receiver like a connection is still trusted and not strict, while one mentioning "cmd" is strict and untrusted. A private-method parameter should still carry the suffix in its display text.